The IR communicator does not build against the current command enum. It still refers to the record command by an old name that the rest of the code no longer uses. Its status-event delegate is also nested inside the class and typed with a plain object sender. Subscribers elsewhere need to use that delegate from namespace level and get the communicator itself as the sender.

Today IsCodeRecorded checks the bus alarm as follows: byte 3 must equal InterfaceCommands.RecordIR and byte 4 must equal IRCommandResults.CodeAvailable. Other code now speaks of recording as RECORD_IR_CODE and of sending as SEND_IR_CODE. The learn form now dispatches on RECORD_IR_CODE and the serial tester raises SEND_IR_CODE. So this comparison has to use RECORD_IR_CODE too, or the project won't compile. I am assuming the renamed member keeps the byte value that the interface actually sends. I should check that in the enum, because this test reads raw bus bytes.

The IrCookieInterfaceStatusReceivedEventHandler delegate lives inside IrCommunicator, and its sender is typed as object. I am moving it to namespace level and typing the sender as IrCommunicator. That lets handlers use the communicator directly without casting, and code outside the class can name the delegate without qualifying it. Any existing handlers written against an object sender still need a look. A test should feed a bus alarm with RECORD_IR_CODE in byte 3 and CodeAvailable in byte 4 and expect true. Any other byte 4 should give false.